Several private fields in the PlayArea script have names that say nothing about what they hold: Jscript, cc, PLR and aLife. Anyone reading the camera switching, the level-select panel paging or the crash/life logic has to trace every use to work out what each one means. I'd like these fields renamed so their purpose is obvious at a glance, and the comments that mention them updated to match. Nothing about gameplay, the UI or saved data should change. This is only about making the script easier to read and maintain.

The script keeps four private fields whose names hide their role. Jscript holds the CarCamera component fetched with GetComponent in Start and again when a level starts, and the camera-cycling code sets its height and distance. cc is a small integer that tracks which view is active: 0 and 1 are the follow camera at two height/distance settings, 3 is the front camera and 4 is the in-glass camera. The click handler steps through those states. PLR records which of the two level-select panels is showing, and LeftClick and RightClick toggle it between 0 and 1 while playing the slide animations. aLife counts crash hits. Each hit takes 0.2 off the life scrollbar, and at five hits the level fails, the counter resets and all coroutines stop.

The logic itself is fine. The names are the problem. So I'm doing a pure rename: carCamera for Jscript, cameraView for cc, panelPage for PLR and hits for aLife. I considered turning cameraView into an enum, since its values 0, 1, 3 and 4 have meaning and 2 is never used. That would change the shape of the branching, though, and would invite questions about the missing 2. Keeping the integers keeps this change behaviour-neutral. An enum can come later as its own step. I'm also leaving the public fields such as UserCar, il and the panel Animations alone. Renaming a serialized public field in Unity would drop the values assigned in the inspector, while private fields don't carry that risk.

hits fits aLife better than something like remainingLife. The counter goes up from zero and the failure check compares it to 5, so it counts damage taken, not life left. The comment above the scrollbar decrement mentions "aLife == 5" and the comment in the level-select reset mentions "PLR is reset to 0". Both need to use the new names, or they will point at identifiers that no longer exist.

Every reference has to move together. For cameraView that means the camera click handler, where it's read in four branches and written in each, and the level start, where it's set to 0. For carCamera it means Start, the level start and the two follow-camera branches. For panelPage it means Start, the level-select reset, LeftClick and RightClick. For hits it means the collision handling, where it's incremented, compared and reset, and the level-start reset. The fields are private, so no other script can refer to them. Still, I'll search the project for the old names in case any string-based lookup uses them. The coroutines here are started by name, for example "GoTimer", "Waitfor2" and "DisableButton", but those are method names and they don't change.

Edge cases come down to making sure nothing drifts. The wait flag, the Waitfor2 cooldown, the 0.2 step, the threshold of five and the StopAllCoroutines call must all stay exactly as they are. The camera transitions must keep the same order: 0 goes to 3 or 4, 4 goes to 3, 3 goes to 1, and 1 goes back to 0.

To check it, the project should compile. After that, a manual pass in the editor should confirm three things. Cycling the camera still goes through the same views with the same follow height and distance. Paging the level-select panels left and right still alternates correctly, including after reopening level select. Five separate crashes still fail the level, and a retry starts with a full bar and a zeroed counter.